When free space on the system drive falls below the limit, the create-profile page stores the error message box's result in a local variable that is never read. This triggers an unused-variable warning and makes the code suggest the answer matters. The warning should go away and the message box should behave exactly as it does now.

When `freeSpace` is below `HUNDRED_MEGABYTES`, the page calls `m_MessageBox.Show` with `LocalizedText077`, formatted with the root of the system directory, and `LocalizedText078` as the caption. It uses OK-only buttons and an error icon. The comment already says the page refuses to advance below the limit and that the dialog result is not used. Even so, the return value goes into `DialogResult result`, which nothing reads. The fix is to call `Show` and drop the assignment. I won't add a check on the result, because with a single OK button there is nothing to branch on. A discard assignment would work too, but a plain call matches the comment better.

The call keeps the same arguments, message text, caption, buttons and icon, so users see the same thing. This is part of a wider cleanup of naming and dead code across the project. A test with a mocked `m_MessageBox` should confirm that `Show` is still called once, with OK and Error, when free space is below the limit, and that the page still refuses to advance.